The view models in the QiCheBaoJia.ViewModel namespace carry misspelled and vague names, and they make the code harder to read and search. In NewsViewModel the news detail service field is misspelled "_newsSerive". The callback parameters are a generic "obj", and the template URL argument is abbreviated to "tempUrl". The same kinds of typos and placeholder names appear in sibling view models and views. Please correct the spellings and give these names descriptive ones. Behaviour must not change: loading, failure reporting and rendering should work exactly as they do now.

In NewsViewModel, LoadNewsContent builds a NewsDetailService and stores it in a field named _newsSerive. Its UpdateContent callback takes a List<NewsDetail> called obj. If obj is null or empty it calls ExecuteFail(null); otherwise it takes the first item as NewsContent and passes NewsContent.Template to LoadTemplate(tempUrl). UpdateTemplate follows the same pattern with a List<string> obj and then calls ExecuteLoading. The logic is sound. The names are the only problem: "Serive" is a typo that shows up across the project, and "obj" hides what the argument is.

My plan is to rename _newsSerive to _newsService. Both callback parameters become list, and tempUrl becomes templateUrl. Every name involved is private, so nothing outside the class should break. I am keeping each method body identical: same null and empty checks, same first-element selection, same order of ExecuteFail and ExecuteLoading. The existing comments about template sequencing still hold, so they stay as they are.

The same sweep covers the other files. There is the other _newsSerive field. SerialDetailViewModel has _serialDetialService, FillupSerialDetial, FillupFourmList (plus the comment that mentions it) and _newService. I also fix GetAeraGroupList and GetDesignModoList, rename tempList in the album view model, and rename value and obj in the news view. Because these are rename-only edits apart from inlining result in GetDesignModoList, the build is the main check. I still need to search for any remaining references to the old names, including in XAML or reflection-based bindings. A test should confirm that an empty article or template still triggers FailAction, and that LoadingAction fires only after both NewsContent and NewsTemplate are set.